The generated business object for eRx benefit messages guards its row access with a lock keyed only by the table name string, not by the object context that owns the row. The lock scope therefore doesn't match the ownership of the data: work in unrelated contexts that touches the same table is probably serialized against each other. It also disagrees with the other entity classes, which lock through their own context. Row reads and writes in this class should be guarded by the owning context's entity lock per table, the same way as in the rest of the business objects.

Today every guarded row access in this class starts from the table name. It calls emap.TableName.PerformUsingReadLock or PerformUsingWriteLock, which is an extension on the string itself. That covers the constructor's default of eRxWSRXBenefitMessageUid for created rows, and the DateTimeReceivedNull and LastProcessAttemptNull getters and setters. It also covers the key reads behind the ListeRxWSClinicCenter and ListeRxWSPharmacyClearinghouse relations, IsDBNullValue, and the branches of the property-by-name setter that write DBNull.Value. Because the lock is found from nothing but a string, it can't know which ObjectContext the row belongs to. It is most likely a process-wide lock per table name.

The other entity classes don't work that way. The refill request base goes through Context.EntityObjectLock, passing the table name as a key. The new condition list base calls Context.EntityObjectLock.PerformUsingWriteLock(emap.TableName, ...) directly. I'll move this class to that same form, so the lock comes from the context that owns the row and the table name only picks the lock within it. I could keep a string-keyed entry point that looks up some ambient context, but that would hide the owner again. It would also leave this class the odd one out. Taking the lock from Context ties it to the row's real owner, and it reads the same as the neighbouring generated code.

The change is mechanical, and the lambdas stay exactly as they are. The comments in the class describe the intent: the DBNull check and the typed read in the nullable getters happen under one read lock, and the relation getters copy the key under the lock but call GetRelatedObject outside it. Only where the lock comes from changes. Each relation's second getter still does its whole lookup inside the read lock, and I'm keeping that.

Re-entrancy is the case I have to check. The nullable setters take the write lock and then, for non-null values, assign through DateTimeReceived or LastProcessAttempt. The property-by-name setter likewise routes non-null values through the typed setters. If those typed setters take the same context lock on the same table, the lock has to allow recursion, as the old string-keyed one must have done. The context's lock type still needs a look to confirm it. I also rely on Context already being set when the constructor body runs the IsCreated block. The new condition class assumes the same thing, but I'll check that the base constructor sets it first.

Other generated entities that still use the string-extension form need the same treatment. Otherwise the old entry point can't be retired. Classes that call the static helper by its class name have to match whatever that helper is called now. I'll leave those to their own files.

A test should pin down the behaviour at the edges. Setting DateTimeReceivedNull to null has to store DBNull.Value, and setting a value has to read back through the getter. IsDBNullValue has to report correctly after a property-by-name write of null. A new object has to get a non-empty eRxWSRXBenefitMessageUid. The nested setter path must not deadlock. Holding a write lock on this table in one context must not block a read of the same table in a second context, and must block it within the same context.